The popup manager's callback bookkeeping is hard to read. The field that holds the yes/no callback has a name that looks like a typo of its own delegate type, and it sits right beside the select callback, which is spelled sensibly. The integer overload of HandlePopup names its parameter as if it were a boolean flag, even though it carries which button was pressed. I want these names to say what they hold, so that reading or changing the popup flow isn't slowed down by guessing. The popup's behaviour and its public call signatures must stay exactly as they are today.

PopupManager keeps two pending callbacks. opPopupReturn holds the OnPopupReturn delegate for yes/no popups, and onSelectReturn holds the OnSelectReturn delegate for the select-game popup. Each show method clears whatever is pending before it stores the new callback. HandlePopup(bool) invokes the yes/no callback and clears both. HandlePopup(int) does the reverse. The logic is fine. The trouble is the naming. "op" reads like a typo of "on", and it breaks the pattern the sibling field and the delegate type already set. The int overload calls its argument bKind. The "b" prefix elsewhere in the file marks a bool (bYes), so bKind suggests a flag when it is really the kind of button chosen.

I'll rename opPopupReturn to onPopupReturn to match onSelectReturn and the delegate type. I'll rename bKind to buttonKind. I could leave the field alone and just add a comment, but a comment doesn't fix every later read of the name, and the field is private. That keeps the rename inside this class: every read, assignment and invocation of it is here. Changing the parameter name of a public method doesn't break positional callers. A caller that uses the named argument bKind: would stop compiling, though, so I still need to search the project for that before I'm done. Related renames in the same sweep include a block's state field and a GameManager method. They are separate, but they come from the same cleanup.

This is behaviour-neutral, so there is no new edge case. The "clear if not null, then assign" sequence stays as it is. A test, or a quick play check, should confirm a few things. A yes/no popup still fires its callback once and then clears it. A select popup still receives the button kind it was given. A new request still drops the pending callback of the earlier one.